Pages that open a modal dialog for a choice (employee types, unit, section, condition, single employee, background task progress) depend on browser modal and popup behaviour that current browsers no longer provide reliably, so the chosen value often never reaches the opening page. The selection should come back and post to the opener in today's browsers. The end-to-end tests should also cover each dialog round trip, the cover pages, copy/paste of expressions, the error report, the working month check and the Excel export, so this path cannot break unnoticed again.

Today the ModalDialog control writes a script that calls window.open on load with the dialog features. It then polls the child every 200 ms, pushing dialogArguments in and copying any returnValue it finds. When the child closes, it posts the last value back as a hidden ClientID_ReturnValue field. It also exposes window.Fetch_ModalDialog_Return for pages that call the opener directly. This is fragile. A window.open on load with no user gesture is probably blocked as a popup. Also, a dialog page that sets returnValue and closes right away can close between two polls, so the value is lost.

My plan is to stop polling a separate window. Instead, a shared client script, /aspnet_client/Fetch/Dialog.js, frames the dialog page over the opener, and its Fetch_Dialog takes the url, features, parameter and a callback. The control keeps the same back function: it ignores undefined or null and otherwise adds the hidden field and runs the postback reference. Server-side handling of ReturnValue and SelectOK is unchanged. I considered keeping window.open and polling faster, but that leaves both the popup blocker and the race in place. When ReturnsValue is false nothing needs to come back, so that path still uses a plain window.open. A url starting with "~" is resolved with VirtualPathUtility.ToAbsolute.

The dialog pages themselves keep their contract: they set window.returnValue and call window.close(). The tests should pin that script text per page, because the framing script relies on it. That means pp() on EtypeSelect, ppp() on the dept, multi-dept and section trees, and the returnValue script from the expression editor and the single-employee form. The cover pages matter too: DeptTreeCover, DialogCover and WebDialogErrorCover load their page into an iframe and relay its value. The tests assert the iframe ids and src assignments there.

For the tests I need two helpers. RuntimeInfo opens RuntimeInfoForm, pulls myAjaxKey and the __myAjax url, runs Init, and returns a command function. OpenDialog reads the Fetch_Dialog url from the opener, checks that Dialog.js is referenced, fetches the dialog, and restores the browser's Html and Location. That lets the test post ModalDialogN_ReturnValue back to the opener the way the callback would. Big forms break here: FormUrlEncodedContent refuses a value over 65519 characters, and a large __VIEWSTATE can exceed that. So the test browser needs its own url encoding.

The etype round trip exposes another fault. EtypeID maps EmployeeInLeft to 2 and EmployeeInHire to 1, but the seed tree has four children under 0 (1 在职, 2 离退休, 3 离职, 4 聘用). I'll set them to 3 and 4 and trim the comment that claimed only two types exist. The EtypeSelection unit test then expects in (0,1,3,4) and +0,+2,+3,+4. The integration test checks that AddAll on node 2 from +1 yields "+1,*2" and renders as 在职人员,离退休人员.

The new tests should pin down the following. Multi-department return widens the count from 共1人 to 共2人. The condition "efc02 = 'A001'" from the editor becomes 人员编号 等于 'A001'. The single-employee value "Dept:2:人事处" reaches the execution log search. The background task monitor posts its task id and returns 'Success' to ModalDialog2. The rest are plain checks: an ErrorMessage row is logged and then deleted, an earlier working month is refused, copied expressions paste back, and the parameter table downloads via Excel.aspx.